The RAID lookup methods that fetch a single scrub-launcher or scrub object wrap the result of the generic GetInternal call in an explicit cast to the same type already given as the type argument. The cast adds noise and suggests the call could return some other type. The goal is for these lookups, and similar ones across the API, to return the typed result directly with unchanged behaviour.

Right now the RAIDScrubLauncherObject lookup builds a one-entry key dictionary from the controller index, and the RAIDScrubObject lookup builds one from the RAID index. Each passes it to GetInternal<T> and then casts the result to that same T. The generic method presumably already returns T, so the cast is a no-op that only makes the two places where the type is named look like they could disagree. Dropping the cast leaves the type argument as the single source of truth. The compiler then checks that it matches the method's declared return type, so a mismatch becomes a build error rather than a runtime cast. The key dictionaries, the OBJECT_TYPE, OBJECT_SUBTYPE and OBJECT_XML_KEY arguments, and the attributes pass-through stay as they are.

The same pattern appears in the XOR, rebuild, mapping, volume-folder-map, remote system and controller, small-block, IPC, and JBOD port lookups, so I'm applying the same edit there for consistency. Several of those methods have comments explaining what "the cast" does, and those probably need a look so they don't describe a cast that no longer exists. I'd also confirm that GetInternal's generic constraint and return type really are T before relying on this. No new test is strictly needed. The build itself proves the types line up, and any existing lookup tests should still return the same objects.